Two map-camera bugs. First, dragging the map with a finger does nothing: when no WASD key is held, the camera's velocity is zeroed in the same frame that the touch drag sets it. Second, zooming drifts and breaks the screen-size cube. The camera's depth creeps on every zoom frame instead of sitting at the chosen distance, and the cube's scale comes out negative. Touch drags should move the map, and zoom should place the camera and scale the cube to match the distance.

In Update, the final else after the WASD checks runs whenever no key is held. It sets the camera Rigidbody's velocity to zero, which overwrites the velocity a touch drag gave it earlier in the same frame. On a phone no keys are ever held, so dragging never moves the camera. I will only stop the camera there when Input.touchCount is 0. While a finger is down, the drag code owns the velocity, and its Ended branch already stops the camera when the finger lifts. I still need to confirm that this branch zeroes the velocity in every case.

LateUpdate adds std_dist - distance to the camera's z on every zoom frame. That offset is relative, so it accumulates: with std_dist 10 and distance 9.99, z rises by 0.01 on each frame. The camera looks along +z from negative z, and std_dist is taken as -mainCam.position.z. So the right move is to set z to -distance absolutely and keep x and y as they are. The cube scale has its own bug: it uses mainCam.transform.position.z / std_dist, and with z at -10 and std_dist 10 that ratio is -1, which flips the cube. Scaling by distance / std_dist instead gives 1 at the starting depth and is always positive. The constructor comment needs updating to describe the new absolute placement.

Tests should check three things. A touch drag with no keys held leaves the camera with nonzero velocity. Repeated zoom frames at the same distance keep z fixed at -distance. The cube's scale equals stdScreenCubeScale times distance / std_dist.